Appraiser names supplied by the caller's name delegate go into the attribute MSA chart SVG exactly as given. A name containing characters such as &, < or > produces malformed markup that viewers reject or render wrongly. Any name should display correctly.

The appraiser label loop uses `appraiserName?.Invoke(app.OperatorNumber)`, falling back to "Appraiser {n}" when there is no delegate or it returns null. It then interpolates that string straight into a `<text>` element. The other interpolated values there are formatted numbers, but the label is free text from the caller. An ampersand or angle bracket in a name breaks the XML structure of the whole document. I'll pass the label through `System.Security.SecurityElement.Escape`, which converts <, >, &, " and ' to entities. That is enough for element content, and it avoids pulling in an XML writer for one string.

Escape returns null for null input, but the fallback guarantees `label` is never null. I should probably also check whether other caller-supplied strings, such as the colour parameters like `barColorAgreement`, reach the markup unescaped. A test should use a delegate returning something like "A & B <x>", check that the output parses as XML, and check that the text node reads back as the original name.